The control and renderer accessors that the style builder relies on have names that do not match what they return. GetLeft gives the width, GetTop the height, GetWidth the top and GetHeight the left. The tag and font lookups have vague names too. Every caller has to cross the names to get correct CSS, which is hard to read and easy to break. The accessor names should say what they return, and callers should read naturally, with no change to the generated styles.

Right now BuildStyle fills width from GetControl().GetLeft(), height from GetTop(), top from GetWidth() and left from GetHeight(). That looks wrong, but the output is correct because the control's accessors are themselves misnamed: in the control model, GetLeft reads the "width"/"clientwidth" property, and the others are shifted the same way. The tag is read through Renderer.GetSource() and the font through GetPropertyReader(), and neither name says what it is. I'm renaming the accessors on both control implementations and on the renderer so that GetWidth returns the width, the tag lookup is GetTagName, and the font lookup is GetFont. I'm not patching around the names at each call site, because that would keep the trap in place. Once the accessors are renamed, this file has to switch to the matching names in the same step. If it doesn't, the arguments to BuildRuleWithOffsets end up swapped and every control is laid out wrong.

The sibling style builder needs the same update, and so do the resize and offset helpers in the control classes that read the old names. Other call sites probably still use the old names and need a look. The input-height adjustment in BuildHeightStyle keeps its logic; only the tag lookup's name changes. A test should build a control with distinct width, height, top and left values and check that each one lands in the right place in the rule. It should also check that an input that is not a CommandButton still loses 5 from its height, and that the font declaration comes from the control's font properties.